The supplier import in the Import namespace refers to GeschäftspartnerTyp and LieferantenTyp by their bare names. Now that unused using directives are being cleaned out across the projects, these bare names no longer resolve cleanly, so the import code may fail to build or pick up the wrong type. The import should keep tagging supplier records with the FiBuModul.Base partner and supplier types, and the behaviour should stay exactly as it is.

Right now the supplier import uses bare GeschäftspartnerTyp.Lieferant and LieferantenTyp.Lieferant in three places. The first is the call to GetVoreinstellung for "kunden". The second is the loop that counts ArNrZ up until no kunden row has that nummer together with the supplier etyp. The third is the insert builder, where the EnumWrapper IDs are written as quoted values. Which type each name binds to depends on the using directives in scope, and those are being trimmed across the solution. I would rather not rely on that resolution. The types meant are the ones in FiBuModul.Base, so I will write the full name at each use.

I could add a using for FiBuModul.Base instead. But a bare name is what causes the trouble, and another enum with the same name may well be in scope too. The file that maps ZahlungsArt and counts by etyp is already moving to full names, and I want both files to follow the same rule. The casts stay the same: the int cast into GetVoreinstellung and the EnumWrapper cast with .ID into the SQL text. The generated statements must not change.

Other files that still use these enums without a qualifier still need a look. A useful test imports a small supplier file and checks that the etyp and the supplier type column hold the same IDs as before. It should also check that duplicate numbers are still skipped by the ArNrZ loop.